The production minimum, step value and capacity settings on a material constraint are not handled the same way for every optimizable entity. Production orders build these rules with their own inline code, which picks columns by looking up a lot for each one and throws when a column matches no lot or more than one. Every entity with used material constraints should get the either-nothing-or-at-least-the-minimum rule, the step rule and the capacity rule on that material's columns, built one way, without crashing on columns that are not lot columns.

Right now the production-minimum rule for production orders is assembled inside ProductionOrdersOptimizer. It narrows the columns for an include with `lots.Single(...)` on the column code. That throws whenever a column is not a lot-code column, or when its code matches more than one lot. It also carries a long ingredient-specific branch that only creates a variable when the minimum is positive infinity. Step values and capacities have their own handling elsewhere. So the same material-constraint settings travel through different paths, and one of them can throw.

The need is a single per-entity pass over `entity.MaterialConstraints` for each of the three settings. It keeps only constraints with `Use` set and a positive `ProductionMinimum`, `StepValue` or `Capacity`. For each one it collects the non-slack columns of the entity whose `MaterialConstraint` is that constraint, and hands them to the existing `ApplyProductionMinimum`, `ApplyStepValue` and `ApplyCapacity` helpers. The row name comes from `MaterialTypeName` plus `Id`, and the domain key comes from the constraint. The production-minimum call passes `Minimum`, `ConstraintType` and `Capacity`, with the bound mode `SolverColumn.eConstraintAsBound.No`. The capacity call passes `Maximum` instead. I am writing three small private methods rather than one switch, so each reads like the other `Create…Constraints` members in this region. I keep the same parameter shape, including `parentEntityIds` and `isBlocked`, even though these bodies do not use them yet. That way the calling code can invoke them uniformly. I am also adding a small `HasSwingDeviation` check that is null-safe on `NutrientDeviations` and matches on `NutrientId`, for the swing handling nearby.

I could instead patch the production-order path by replacing `Single` with `SingleOrDefault` and keeping its own logic. That would only hide the crash and leave three divergent implementations. Matching on the column's `MaterialConstraint` needs no lot lookup at all, so I prefer the generic route. On the production-order side, the include filter can then use the column's `EntityIdTree` (relative) or `BaseIdTree` to decide membership, the same way capacity and step constraints already select columns. Most of the inline ingredient code goes away with it.

There are some edge cases. A constraint whose `ProductionMinimum`, `StepValue` or `Capacity` is null fails the `> 0` test, so the null-forgiving `.Value` calls are reached only with real values. When no non-slack column carries the constraint, nothing is added, so there are no empty rows. Slack columns are excluded explicitly, so a relaxation column can never count as production. The match on `MaterialConstraint` is by reference. Columns built from a copied constraint object would therefore not match, and I should check that columns reference the entity's own instances. The ingredient case with an infinite minimum used to be special-cased, so I need to confirm that `ApplyProductionMinimum` copes with a positive-infinity value.

These methods still have to be called wherever the entity's constraints are built, next to the existing `Create…` calls, with the right `relative` flag and slack dictionary. The inline production-order block has to shrink so that it does not add the rule twice. The binary in the related rejection code is now created with `isInteger: true`, and the `bin:` argument name on `NarrowToleranceOnBinaryVariable` needs to line up.

A test should confirm the following. A used material constraint with a positive production minimum yields a rule over exactly its own non-slack columns. An unused constraint, or one with a zero or null value, yields nothing. A constraint without columns yields nothing. Step value and capacity behave the same way with their own values. An included production order whose columns are not lot-code columns no longer throws and still picks up the columns from its entity tree.